The generated Android binding for the Mapbox Maps style extension places SymbolLayer and its related types under the Com.QuavaVo.Extension.Style… namespace. The Java classes they wrap live in com.mapbox.maps.extension.style…. This mismatch makes the binding confusing to use and inconsistent with the JNI descriptors it registers, and it may not line up with other parts of the binding. Consumers expect the C# types under Com.Mapbox.Maps.Extension.Style…, which follows the usual mapping from Java package names. The namespace should be corrected across the binding so that SymbolLayer and the types its methods take resolve under the Mapbox namespace.

The partial SymbolLayer class sits in Com.QuavaVo.Extension.Style.Layers.Generated. Its Invoke… wrappers, such as InvokeTextHaloColor, InvokeTextJustify and InvokeTextOpacityTransition, take parameters fully qualified as global::Com.QuavaVo.Extension.Style.Expressions.Generated.Expression, global::Com.QuavaVo.Extension.Style.Types.StyleTransition and global::Com.QuavaVo.Extension.Style.Layers.Properties.Generated.TextJustify. The Register attributes, however, already carry Java descriptors in com/mapbox/maps/extension/style/…. So the Java side is correct, and only the managed namespace has drifted away from the package it mirrors. The usual convention turns com.mapbox.maps.extension.style into Com.Mapbox.Maps.Extension.Style, and that is the name I am moving everything to.

Inside this file the work is mechanical. I change the namespace declaration, then every global::Com.QuavaVo… qualifier in the method signatures. The Register attribute strings and the method bodies stay untouched, because the JNI descriptors were right from the start. Changing them would break method lookup at runtime. I could add a using alias so that the old namespace name keeps compiling. That would leave two names for the same types and keep the inconsistency alive, so I rename outright. Because these qualifiers use global::, each one has to be edited where it appears. Nothing resolves them for me.

This class is partial, so every other part of SymbolLayer must move to the same namespace. Otherwise the compiler sees two unrelated classes. The same goes for ISymbolLayerDslInvoker: its namespace changes, and so do the GetObject<…> type arguments that name ISymbolLayerDsl and SymbolLayer. The invoker also has cached method-ID fields and callback delegate names with quavavo in them, such as id_textMaxAngle_Lcom_quavavo_extension_style_expressions_generated_Expression_ and GetTextHaloWidthTransition_Lcom_quavavo_extension_style_types_StyleTransition_Handler. These are only C# identifiers, but they encode the Java signature, so I rename them to the com_mapbox_maps form for consistency. Every declaration and every use has to change together, or the build breaks. Their GetMethodID descriptor strings already point at com/mapbox/maps and stay as they are.

Anything that refers to a handler by name needs checking too. That probably includes connector strings in Register attributes on the interface or on virtual methods, which name the Get…Handler method. If one of those still says quavavo while the method is renamed, registration fails at runtime, not at compile time. So I will search the whole binding for "QuavaVo" and "quavavo" rather than trust the files I have touched. I also need to check Metadata.xml and any other transform files for a managedName rule that produced the old namespace. If such a rule exists and I leave it, the next binding regeneration will bring the wrong name back.

Among the edge cases, the Expression and TextJustify overloads of InvokeTextJustify must stay distinct after the rename. They do, because only the namespace changes and the parameter types stay different. Consumer code with using Com.QuavaVo… directives will break. That break is intended, but it is worth noting for whoever ships the package.

For testing, the build alone catches mismatched partials and qualifiers. Beyond that, I want a test that resolves typeof(SymbolLayer).Namespace and asserts it equals Com.Mapbox.Maps.Extension.Style.Layers.Generated. An on-device check should then call InvokeTextHaloColor and InvokeTextHaloWidthTransition on a real layer. A second device check should invoke an ISymbolLayerDsl callback such as textHaloWidth from Java. Together these confirm that the method IDs and the native handler registration still resolve.